When vertices or triangles are removed from a MeshX, shapes built on that mesh keep their old vertex and triangle handles. Those handles then point at the wrong elements or past the end. Removing one shape, or trimming a submesh, silently corrupts every other shape sharing the mesh. Shapes' handles should follow their elements, and handles to removed elements should be dropped.

Today, RemoveVertices with updateIndices compacts the vertex data and remaps every submesh's indices. Each shape, though, holds its own VertexCollection and TriangleCollection of index-based handles, and nothing updates them. Submesh.Remove(index, count) is worse. It Array.Copy's the tail down and never produces a remap at all. The mesh has no record of which shapes live on it, so it cannot reach their handles.

I'll have the mesh keep a list of its shapes. The MeshXShape constructor registers with it, and shape removal unregisters. After remapping submeshes, RemoveVertices walks that list and remaps each shape's AllVertices with the same remap array. For triangles, I'll route the range Remove through the bool[] overload so there is one code path that builds a remap. When the submesh is a TriangleSubmesh, it calls a MeshX method that remaps every shape's AllTriangles for that submesh. Handles on a different mesh or submesh, or with an index beyond the remap, are left alone. Handles mapped to -1 are dropped. Tests should check that a surviving shape's handles still read the right positions after a sibling shape is removed.